The small SegmentedControl renders its labels at a different text scale from other small controls such as Dropdown and TextBox. Small controls should share one consistent caption-sized text so that forms mixing them line up visually and look coherent.

Today SegmentedControl picks TextScale.Label when Size is ControlSize.Small and TextScale.Body otherwise. It does this in two places: in MeasureCore, where it uses the SemiBold weight to find the widest segment, and in the paint path, where it builds the regular (Medium) and semibold fonts. The small Dropdown and TextBox are moving to TextScale.Caption, and the small segmented control should match them. Both sites have to change together. If measure and paint disagree, the segment widths would be computed for one font size and drawn with another, so text would be clipped or left with extra space. The normal size stays on Body.

I am only swapping the enum value. I am not adding a shared helper, because each control keeps its own ternary and this should stay a minimal edit. A test should check that a Small control measures with the Caption SemiBold font. It should also check that painting uses Caption for both the Medium and SemiBold weights. The empty-segment early return in MeasureCore still returns a height of SegmentHeight, unaffected.